The UI tests drive MainWindow's left menu and its toolbar by pulling private events out of AntdUI controls through reflection. Each test class carries its own copy of this code. The page tests have a private Menu<T>. The toolbar job tests have a private Click and repeat the menu code inline. Another test builds the Segmented ItemClick call by hand, with its own binding flags. When one copy changes, the others drift. We want one shared way for any test to pick a menu item and get its page back, and to click an enabled toolbar item, so the tests behave the same.

In this test class, Menu<T> finds the single AntdUI.Menu under the window. It reads the private SelectChanged delegate by reflection and calls it with a MenuSelectEventArgs for the item whose ID matches. Then it finds the single page of type T, pumps until that page has a handle, runs Application.DoEvents and returns the page. Every BaseInfo, ZBFiles and TBFilePage test goes through it. The toolbar tests hold a near copy of the same reflection for the Segmented's ItemClick in their Click helper. They also inline the menu pick once. A third test rebuilds the ItemClick call with BindingFlags.Instance | NonPublic only. That test has no enabled check and no DoEvents afterward. So there are three renderings of the same two gestures, and they already differ.

ProjectStart is already the shared static helper that opens a project the way Program does. Both picks only touch MainWindow, so they fit there next to Open. I am moving Menu<T> into it unchanged and making it public. I am also adding a Toolbar(window, id) that keeps the toolbar tests' behaviour: it asserts that the item is Enabled, with the id in the message, before raising ItemClick, and it runs DoEvents afterward. ProjectStart gets its own Any binding flags constant, plus the usings that reflection and WinForms need. I considered a base class for the test classes, but these are separate xunit classes with their own Open overloads. A static helper they already call is less intrusive than changing their inheritance.

In this file, each call to Menu<...>(window, ...) becomes ProjectStart.Menu<...>(window, ...) and the private copy goes away. Field<T>, On and the private Any that those helpers still use stay as they are. In the toolbar test class, Click and its Toolbar accessor go, and calls become ProjectStart.Toolbar. Item stays, since the tests read item state, but it folds the Segmented lookup inline. The inline menu pick there becomes ProjectStart.Menu<TBFilePage>, and the PdfPreview wait now searches under the returned page rather than the whole window. That should find the same preview, and it also confirms the page type. The third test's hand-built ItemClick becomes ProjectStart.Toolbar(Main(), "se_save").

Some cases need care. Menu<T> uses Single on the page type. If a menu switch ever leaves an old page of the same type alive, the pick throws instead of returning a stale page. The TBFiles test switches to BaseInfo and back, and that relies on the old page being removed, as it does now. The third test changes in small ways. It now fails loudly if se_save is disabled, where before it would have raised the event anyway, and it pumps messages once more before user.AssertDone(). I expect that to be harmless, and perhaps more faithful to a real click. If that test's saved-prompt sequence shifts, this is the place to look. Wider binding flags that include Public match what the other helpers already used, so the field lookup should still resolve.

No product code changes, so the existing tests are the check. Every page test should still see the same field values, toasts and previews. The toolbar save, save-as, open and close tests should still see the same dialog titles in user.Seen and the same package contents.

What I want pinned is that a single helper now defines a toolbar click and a menu pick. A click only happens on enabled items, is always followed by a pump, and a menu pick always hands back a page with its handle created.